When a match starts, the local player always spawns with the default balloon prefab, even if they picked a different balloon in the shop. Every client in the channel also runs the bot top-up check, so more bots than intended can appear. The player's chosen balloon should be used, and only the channel host should spawn bots.

Right now TNetBalloonCreator passes balloonPrefabPath straight into TNManager.Instantiate for "CreateBalloonPlayer". The character and weapon come from characterData and weaponData, but the balloon ignores the user's selection. I'll pass balloonData.prefabPath when balloonData is set, and otherwise keep balloonPrefabPath. Then a player with no balloon chosen still gets the default instead of a null path. Where balloonData gets filled in still needs a look, probably next to characterData and weaponData. World registers a "blue" balloon product and the test expects the first balloon to be named "Blue", with the count still 3.

The frame-sampled subscription calls checkBot() on every client. With several players in one channel, each one tops up bots on its own. I'll wrap the call in TNManager.IsHosting(channelID) rather than changing checkBot itself, so the rule stays in one place. A test should insert another player as host ahead of the local one, run about 61 frames, and assert that only the local player exists.